Two loops in DomainImplementation first copy an array into a second local (array2) and then loop over that copy. The extra variable adds nothing and makes the code harder to read. The loops should iterate the original arrays directly, with behavior unchanged.

In the dependency-resolution routine, the result of attribute.DependsOn() is null-checked. Then it is copied into array2, and only array2 is looped over. The type-scanning code does the same with the ImplementsAttribute[] array it gets from GetCustomAttributes. Both copies only copy the reference, and array is not reassigned between the copy and the loop. So looping over array directly gives the same elements in the same order. It also keeps the null check and the loop visibly tied to the same variable.

I'll only drop the extra local and leave everything else alone. Registration still goes by implementsAttribute.Id, so a later type still overwrites an earlier one for the same id. The null guard on DependsOn() also stays as it is. I don't plan to rewrite these loops as LINQ or ForEach, since that would change how the code reads without any benefit. Existing tests on dependency resolution order and on implementation-type registration should pass unchanged. No new test is needed.